The option reroll and transcend tests pin the server's random options to the ids 1 and 2. Those ids do not look like real RandomOption rows that map to a StatusID, so nothing proves the client can name the option it gets. After a reroll, the change-option popup should show a readable option with its value, such as a dexterity bonus, and the ids in the bag and the client inventory should be the RandomOption ids the game data really uses. The tests should expect those real ids and check the shown option text, so a mismatch between server ids and client tables is caught.

RerollAnOption gives a free box sword with RandomOption's first option, clicks through to the reroll confirm button and checks the 50 crystal cost. It then waits until the client inventory's RandomAbility[0].ID is 2 and checks that the server bag's OptionId[0] is also 2. The transcend test checks that the ring's second option in the Forge44 bag is 1. These small numbers only show that the server steps through RandomOption in order. They never show that the id resolves to a named stat on the client, and that is what a player actually sees.

The test data's RandomOption rows are probably keyed in a 100 range, with strength first at 101 and dexterity next at 102, each linked to a StatusID. I still need to check the data files. If that holds, the first option is 101 and the reroll's next one is 102. The reroll assertions move to 102 on both the client and the bag. The transcend assertion for the newly added option moves to 101, since that option is RandomOption's first row. I'm keeping the existing checks: the RandomAbility count of 2, the single grade 5 equip, and the gold and crystal deductions on both server and client.

Comparing ids alone would still let a broken name lookup through. So I'm adding one UI check. After a short wait, show the reroll window's Group_ChangeOptionSlot and assert that lb_option reads "[FFFFFF]Dexterity 5". This covers the colour tag, the stat name taken from StatusID, and the value in one string. The wait matters because the slot probably refreshes after the server reply, a little after the inventory id changes. I'm also updating the comment above the test to say strength first and dexterity after the reroll.

Edge cases: the label text depends on the localised name and the option's value of 5 in the data. A change to either will fail the test, and that is acceptable because the test is meant to pin what the player sees. The Until call on the client id comes before the bag assertion, so the server write has time to land before the test reads it.